The invoice monitor has three small problems. First, the custom owner-drawn list creates brushes and pens on every item paint and never releases them, so GDI resources build up while the screen stays open. Second, when a send fails, the recorded reason runs the exception message straight into the inner exception message with no separator, which makes it hard to read. Third, if saving that failure status to the database throws, the whole handler breaks. Instead, the operator should see a readable note in the events list naming the invoice that could not be updated.

The owner-draw handler paints each item with a new SolidBrush for the background, another for the text, and, for unfocused items, a new Pen for the border. None of them is disposed. These are GDI objects, and the handler runs on every redraw of every item, so handles pile up until the finalizer gets to them. That can exhaust the process's GDI quota on a monitor screen that stays open for a long time. I'll give each brush and pen a using scope around the drawing calls in both branches. I could cache static brushes from SystemColors instead, but the branches use different colours, and locals in using blocks keep the code closest to its current shape. Colours, bounds and the (RectangleF) cast stay exactly as they are.

In the catch block that builds statusErro, Motivo is assembled as resultado.retornoWS + " / " + ex.Message, with ex.InnerException.Message appended directly when an inner exception exists. The two messages merge into one run-on sentence. I'll insert the same " / " separator before the inner message so the format is consistent. The branch with no inner exception stays unchanged.

The bigger concern is what happens after that. The catch block creates a ComunicacaoBD and calls atualizarStatus and atualizarStatusHistoricoNota. If the original failure was a lost connection, those database writes are likely to fail too. The new exception then escapes from inside a catch, and the failure goes unreported. I'll wrap those three statements in their own try/catch. On failure it adds a line to lbEventos with resultado.idNota and exBD.Message, then sets TopIndex so the newest entry is visible. This matches how the events list is probably used elsewhere. I'd rather report to the UI than rethrow, because the operator needs to know which invoice's status was not saved. I'm assuming this code runs on the UI thread, since it touches lbEventos directly. That still needs a check: if it runs on a worker thread, the access has to be marshalled.

For testing, I'd repaint the list repeatedly and check that the GDI handle count stays flat. I'd force an exception with an inner exception and confirm Motivo contains both messages separated by " / ". I'd also make the database call throw and confirm the handler completes and lbEventos shows the invoice id with the database error.